When two vehicles collide, the sideways knock they get depends on how render frames and physics steps line up. It can be cleared before it ever moves a vehicle. Each collision's side knock should shift both vehicles exactly once, on the next physics step, whatever the frame rate.

Right now `kineticSideSpeed` is consumed in `FixedUpdate`, which translates the vehicle left by it times `Time.deltaTime`. It is reset in `Update`, where `Mathf.SmoothStep(kineticSideSpeed, 0, 1f)` with t = 1 just returns 0. That reset sits above the `kineticSpeed == 0` early return, so it runs every frame. The comment says the knock lasts one `FixedUpdate`, but that only holds if a physics step happens to fall between setting the value and the next `Update`. Collision code probably sets it after a physics step, and then `Update` wipes it before any `FixedUpdate` reads it. With several physics steps in one frame, it could also be applied more than once.

I will move the reset into `FixedUpdate`, straight after the translate. Then every value is applied exactly once, and render timing no longer matters. Like before, it runs on every step, not only while `vc.unAvailable`. I will keep the t = 1 `SmoothStep` so nothing changes beyond where the reset happens. The collision test should run one more engine frame and check both vehicles' x positions, to pin down that the knock really moves them.